The Mora event's main page never shows the player how much energy they have. The record comes from the server only after an action such as starting a game or refilling. Until then the page has nothing to show, and a failed game leaves no record at all. Players need to see their current energy as soon as the page opens. The number should update when a match spends energy or a refill or gem purchase adds some, so they can decide whether to play or top up.

Today `OpenMora` only checks that an event is running, plays the button sound and pushes `EventMoraMainPage`. The player's event record lands in `EventMoraManager.UserEventData` only when a later response calls `UpdateUserEventData`. The page has no energy label and nothing it could bind one to. The tests even assert that no record exists for event 1 after a failed game. So the cause is twofold: nothing fetches the record before the page appears, and the manager exposes it only as a raw dictionary of JSON nodes that nobody watches.

I'll make `OpenMora` start a coroutine that calls `GetUserEventData` with the current event id. It stores `pet_event_user` through `UpdateUserEventData`, waits on `APIRequester.WaitAPIFinish`, and only then pushes the page, so the first frame already has real energy. Rather than have the page poll the dictionary, I'll add a UniRx `ReactiveProperty<int>` to the manager. `UpdateUserEventData` sets it whenever it stores a record, so the existing start-game, refill and purchase paths feed the label with no further changes. A null record is still ignored, so the label keeps its last value. The page subscribes in `Awake`, tied to its lifetime. The tests should stop reading `UserEventData` and instead check `energyLabel.text`. It should read "10" on open, "9" after a won game, stay "10" after a failed one, and reach "15" and "20" after the item refill and the gem purchase.